When the host's `tick` command advances the game, nothing hands the local player its per-frame input the way the real game does. Held-input behaviour, such as a bow draw held across frames by the bow test, therefore doesn't play out as it does in play. Ticking should reproduce the game's per-frame input handoff, so that scripted scenarios fire exactly one arrow as expected.

Today `Tick` parses a frame count (default 1) and calls `EngineLoop.Step(FrameSeconds)` that many times, then reports the time. In the running game, the player controller calls `SetControls` on the local player every frame before the update. Code that depends on that handoff probably misbehaves under the host. The bow test, which holds an attack across frames, is the likely case: it may never release, or it may fire the wrong number of arrows.

So before each `Step` I feed `Player.m_localPlayer` a neutral input: zero movement, every button false, and crouch kept at the current `IsCrouching()`, so ticking doesn't stand the player up. I use a null-conditional call so ticks still work with no local player. A test should equip a bow and wood arrows, start the bow test, tick 80 frames, and assert that exactly one arrow was spent.